The arena and the fight screens mislead the player in a few places. While the fight timer runs, the arena's cost line still shows the opponent-search price, not the shroom price that ends the timer. With too few shrooms, ATTACK still tries to eat one instead of telling the player they can't. Leaving a fight's results, or a quest battle's result window, does not take the player back along the path they came by, so later BACK presses go to the wrong place.

Wanted: the arena shows the timer price while the timer runs. ATTACK without enough shrooms shows the game's "not enough shrooms" notice. BACK from the results goes to the arena, the news board or the stranger, and one more BACK goes to the screen before that.

Right now `cpg` on the arena screen always fills `HTMLContent_Cost` with the search price for the shown tab, whether or not the fight timer is running. The timer's own price is never shown, yet the ATTACK handler `cos` sends any attack made during the timer straight to `EatShroom`. A hero with no shrooms gets no warning and the request goes out anyway. The results screens have their own problem. `BattleDebriefingScreen` and `BattleScreen.OnResultClosed` both leave with `World.ChangeScreen(World.GetBackTargetScreen(), null)`. That probably reaches the right screen but does not unwind the back history, so the next BACK from the arena, the board or the stranger goes to the wrong place.

For the cost line, `cpg` should first check `IsTimerRunning(TimerKind.fight_timer)`. If the timer runs, it shows `LBL_SHROOMS_ARENA_COST` with `&value` replaced by the price from `PriceType.cancel_fight_timer` and returns. I'll put that price in one small helper so the label and the check in `cos` can't drift apart. It reads `cost_[1]` and falls back to 0 when the price table has no entry. `cpg` is only called at certain moments, so the label would go stale when the timer starts or ends. I'll keep a field saying which form is on screen. In the per-frame update, whenever `timer > 0f` differs from that field, I'll call `cpg` again. This redraws only when the state flips, not every frame.

In `cos`, when the timer runs and `m_Char.dyh()` is below the price, the player sees the `ib_notice` dialog with `LBL_NOT_ENOUGH_SHROOMS` and `DLG_ARENA_NOT_SHROOM_TO_EAT`, and the handler returns before any request is made. The existing `EatShroom` lock check stays first. One edge case: with no price entry the helper returns 0, so this check never blocks, and that case still needs a look.

For navigation, I'd rather change both exits to `World.GoBack()` than add special back-target rules per screen. `GoBack` is the path every other BACK uses, so the results screen then acts as one step in the history. From the debriefing the player returns to the arena, or to the news board if the fight came from Watch. From the quest result the player returns to the stranger. One more BACK then reaches the village, the board's caller or the tavern. I still need to check that `GoBack` pops the debriefing and not the screen before it.

The tests should pin all of this down. In the arena test, after the refusal, the hero spends 10 shrooms on gold through `dealer/buy_gold/`, fights a zombie, skips to the debriefing and presses BACK. The arena shows "Cost : " with the price "1 " while the shroom count is 0. ATTACK then shows the "in order to eat " notice and makes no `fight/eat_shroom/` request, and BACK goes to the village. To have another player attack the hero, the test code needs `OtherHero` and `Post` from `SocialTests` to be internal.

In the battle test, another hero attacks first. After two hours the board's news reads either "got beaten. You've lost" with the gold amount or "bravely defended and won", and never shows "0 ". Watch, Skip and BACK return to `inf_board`. That earlier fight raises the `fight/attack/` counts to 2 and 3. The debriefing is left with BACK as well, and the tavern test checks that BACK from the stranger reaches the tavern.